The number-series add/edit dialog no longer builds against the reworked Core library. The GUI helpers, the Caching object-type names and the alert icon names have all changed. The page needs to compile again and keep working as before. A saved series should still clear the cached number series, and errors should still show as a warning-style alert.

Today the dialog imports GarneRel.Core.GUI as a namespace. It creates a new OSDNumberSerie when GetItem returns nothing, and after saving it clears the cache with Caching.OBJECT_TYPE.OSDNumberSerie. On failure it shows RadAlertIconType.Exclamation. In Core, GUI is now a type, so it has to come in as a static import. The enum members have also been renamed. The matching settings pages are moving the same way: OSDNumberSerie becomes NumberSerie, and Alert becomes Warning. Exclamation probably no longer exists either. I'll use Warning, because it is the closest in intent.

Once GUI's members are pulled in statically, the bare name OSDNumberSerie is probably ambiguous. That is why I qualify the constructor as Core.DAL.OSDNumberSerie rather than renaming anything. The GetItem call on OSDNumberSeries should still be checked for the same clash. Behaviour shouldn't change. A test should confirm three things: a save drops the NumberSerie cache entry, so the grid page reloads fresh values; a new series still gets Owner set to the current user; and an exception shows a Warning notification instead of crashing.